When the component editor lists the targets a distribution can be built for, it filters them by the distribution definition's content type. The newer distribution schema has no content type, so eligible targets are wrongly filtered. The list should offer every target that supports component model definitions and supports distributions.

Right now the method reads distributionDefinition.ContentType. It then narrows the project's targets, remote ones included, to those that support the component model definition type. It also keeps only those for which PackageBuildHelpers.DoesTargetSupportDistributionsOfType accepts that content type. Under the newer schema a definition carries no content type. So this filter either cannot be evaluated or compares against nothing meaningful, and targets that can build distributions probably drop out of the list. Content types now seem to live with the individual members of a distribution, not with the definition. That matches the new per-member content type providers.

I am not inventing some substitute content type to feed the old check. Instead I filter on plain distribution support through a DoesTargetSupportDistributions check on the target's envoy. I keep the model-definition filter and the inclusion of remote targets as they are. I need to confirm DoesTargetSupportDistributions exists in PackageBuildHelpers, or add it. I also need to find any other callers of ContentType or the typed helper. A test should pin two things: a target supporting both component definitions and distributions appears, and one lacking either is excluded.